When a table column in the lab data has an empty size, or none at all, building the experiment sheet throws and the whole sheet fails to appear. Such a column should get the default width and height, and the rest of the sheet should still be built.

Right now the column width is read by calling float.TryParse on columnVariable.size[0] with no check first. An empty size list makes that index throw, and a null list throws a null reference. The height branch does check size.Count >= 2 before reading size[1], but it still dereferences size, so a null list breaks there too. The comment above says a missing or non-numeric size falls back to the defaults, DefaultRowWidth and DefaultRowHeight. The code only keeps that promise for non-numeric values.

I'll guard both reads the same way, with size?.Count >= 1 and size?.Count >= 2. A null list gives a null count, the comparison is false, and the default stays in place. I prefer this to wrapping the reads in try/catch, because it is a simple, local guard that matches the existing height check. A one-element list still sets the width and leaves the height at its default.

The test should blank one column's size in the data for lab 3. It should then assert that the sheet still renders, including that column's header text. It also has to restore the data file afterwards.